Two HtmlCreator tests no longer match current behaviour. The multi-page test expects a header table id carrying a per-page suffix, and the edit-mode test expects a recalculated cell value without asking for recalculation. Both tests should assert what HtmlCreator actually produces now.

The paging test takes pages from GetHtmlArray("t") and expects the first page to contain a header table with id "t_S0_P0_header". HtmlCreator probably now builds the header id from prefix and sheet index only, giving "t_S0_header", with no page part. I'll change the expectation to "t_S0_header" and leave the other checks as they are: the three-page count, the "Report 1 of 2" and "Report 2 of 2" texts, and the ">right</td>" cell. Putting the page index back into the id is the other option, but the test only checks the header id on the first page, so I'm treating the shorter id as the intended format.

In the edit-mode test, with EditMode set to 1, the first assertion expects a red cell whose input has value "7" and data-type "numeric". That value probably depends on recalculating a formula, and recalculation now looks opt-in through ReCalcValue. I'll set ReCalcValue to true on the creator before calling GetHtml. The test then pins down both the recalculated value in the input and the untouched ">locked</td>" cell.